The right panel controller declares single-use temporaries that add noise without adding meaning. In the slide-out and hide logic, a whole position vector is copied just to read its x. When the unit cost display is created, a transform is cached under a second name. I want these read directly, with no change in behaviour, so the class is easier to scan.

Today, in Update, both the showSlideOut and hideSlideOut branches copy this.transform.localPosition into vecPos and then read vecPos.x into x. Later, after NGUITools.AddChild creates the unit cost object, the code stores myGO.transform in trans only to read trans.position.y. None of these temporaries is used again, so each can be folded into the expression that uses it. Reading localPosition.x directly still gives the same value, because localPosition returns a struct copy either way. myGO.transform is the same object trans referred to. The rest of the code stays as it is: the slide comparisons against slideOutStartX, the 1000f * Time.deltaTime step, the fixed y and z in the new Vector3, and the mix of position.y and localPosition.

I am keeping x as a local because it is changed and then written back. Inlining it would mean repeated transform access and a messier expression. The same kind of tidy-up runs through related files, so this class is done in the same spirit. Since behaviour should not change, a test should pin down the panel's x after sliding out and after hiding. It should also check the unit cost display's local position at creation.